Several process hooks in this workflow code swallow failures. When a custom step runs before flow submission or a task event throws an exception, or otherwise ends with a non-success code, the hook still returns an empty string. The caller cannot tell that anything went wrong, so the workflow carries on silently. The hooks should hand back the failure message whenever they do not succeed, and stay empty on success.

Each of these hook methods fills `_ReturnCode` as it runs. In the catch blocks it sets `Summary` from `new PublicFrame().GetReplacedMessage(exp.Message)` and sets `Code` to -999. Then it unconditionally returns "" or `string.Empty`. All of that diagnostic information is thrown away at the return point. The caller probably treats an empty return as "proceed" and a non-empty one as an error to show or a reason to abort. So the fix is to return `_ReturnCode.Summary` whenever the code does not mean success, and keep the empty return on success. I'm keeping the return types and the existing try/catch structure, not switching to rethrowing, because callers already expect a string.

The success test is not the same everywhere. Most of these methods treat only `Code == 100` as success. The first one at line ~107 uses `Code > 0`, probably because that path can yield positive codes other than 100 that still mean success. I'll keep each method's own convention rather than forcing one rule. One edge case needs checking: if `_ReturnCode` is never assigned a success code on a normal path, the hook would now return a possibly empty or null `Summary` and still look like success, or a stale summary. Those paths still need a look. Tests should pin down that an exception yields the replaced message, that the success code yields "", and that any other code yields its summary.